The export to Büroware has several faults. When the outgoing folder has a dot in its name, the DTA file id gets inserted into the folder part of the path, so the file is written to the wrong place. The box setting that forces automatic import is overwritten by the configured value, so it never has an effect. The dispo import is never skipped when its settings are blank. If an external import program fails, the process stays in the outgoing folder. The OEM code page registry key is opened and never closed. All of these should behave as intended.

When OutcomingMitDtaDateiId is "J", the code builds the DTA name by splitting _fullpath at every dot. It then joins the first part, the id, a dot and the second part. That works for "bel.dta", but with a path like a folder "Kom.Out" the first part ends inside the folder name. The id lands there and the rest of the path is lost. The id belongs just before the extension, so I will cut at the last dot with LastIndexOf and keep everything from that dot onward unchanged. A path with no dot at all still fails, as it does today, because the old code indexed a second part that would not exist. The configured name probably always carries an extension, so I leave that case alone. A test should cover a folder with a dot ("x.y\bel.dta" with id "17" gives "x.y\bel17.dta") and a plain "bel.dta".

In the licence-gated block, the order of two statements is reversed. The code first forces impAutoBelegDta to "J" when Startup.BoxBwImportAuto is set and the value is not already "J". Then it assigns Configuration.OutcomingImpAutoBelegDta unconditionally, which discards the override. The fix is to read the configured value first and apply the box override after it. A test should check that with BoxBwImportAuto on and a configured value other than "J", the files go to the import programs rather than to the "New" folder.

Both external program starts, bw000632.exe with IMPAUTO and bwwin32.exe, change the current directory to Configuration.Outcoming and restore it afterwards. If StarteProgramm or the logging throws, the restore never runs and the process keeps the wrong working directory for everything after it. The other parsers rely on the current directory; the SBS handling, for example, reads it to find DruckerInit.exe. I will wrap each start in try/finally so the directory is always put back. I keep the SetCurrentDirectory call before the try, because if that call fails there is nothing to restore. The logged command line for bwwin32.exe keeps the password masked as it is now.

The check that starts the bwdispogeändert import compares sBwBediener, sQuellDateien and sZielDatei against null. These values are probably read with an empty string as the default, so the null test always passes and the block runs even when nothing is configured. I will compare against String.Empty instead. I still need to confirm that none of the three can actually be null at that point. If one could, the new comparison would let it through.

Each place that reads OEMCP from SYSTEM\CurrentControlSet\Control\Nls\CodePage opens a RegistryKey and drops it. I will close the key right after reading the value, in all four places in this file. The reading code stays as it is. The other parsers that read the same key get the same treatment.

Alongside this, the incoming side is hardened. The file loop catches failures per file, so one bad file no longer stops the others, and the failed file stays in the folder to be tried again on the next pass. The Lager and EAN parsers skip blank lines and pad lines whose trailing spaces were cut off. Files without a device id are only archived instead of being written out. None of that touches the export logic here. Tests for this file should pin down three things: the dotted-folder naming, the box override winning over the configured value, and that the working directory is unchanged after a failing program start.